The test helper for play sessions cannot yet support the new hazard tests. They need to count live objects by name and to answer the fight's direction prompt with the right or a wrong key. Also, one frame after loading a scene may not be enough for it to settle before tests act on it.

Today Start loads the scene, optionally swaps in a single map prefab, and then steps EngineLoop.Frame once. Objects created in that first frame probably have their own setup still pending, so tests may see a half-built scene. I'll step a second frame rather than add a wait command to every test. Run only forwards each command to Program.Run and returns their printed output joined together. For counting, I'll filter EngineLoop.Live() by exact name, so tests can write names like "EnemyEagle(Clone)" directly.

For the fight, I'll poll frames, capped at 300, until tipArrow is shown. Then I'll map its local z rotation (0, 90, 180, -90) to W, A, S, D, and for a wrong answer take the next key along. One edge case: eulerAngles.z probably reports -90 as 270, which would make IndexOf return -1. That needs a look, and a test should check that both the right and the wrong answer land as expected.